In the save browser, deleting the currently selected save leaves it selected and keeps the Select button visible. The player can then try to load a file that no longer exists. Deleting the selected save should clear the selection and hide the Select button.

Right now Delete_Save removes the file at streamingAssetsPath plus Resources.Folder plus the entry's SaveNumber text with ".txt". It then calls FileManager.Open_SaveBrowser to rebuild the list. It never touches Resources.SelectedFile or Resources.SelectButton, so a deleted save can stay selected and the Select button stays active. Before deleting, I'll compare SelectedFile with this entry's SaveNumber text. If they match, I'll set SelectedFile to string.Empty and deactivate SelectButton. Clearing the selection on every delete would be simpler, but deleting some other save should leave the player's current choice alone, so I only clear on a match.

The existing test clicks File_0/Delete. I'll extend it to first click the entry's name and assert that Select is active. After the delete it should assert that SelectedFile is empty and that SelectButton is inactive. The file-removal and list checks stay as they are.